Several helpers in GeometryUtils have names that do not say what they do. The angle constants FourthPI and TowerPI do not plainly name their values, and two different clamping helpers, ChopX and ThisOrBetween, do the same job under different names. Anyone setting camera presets or limiting a value has to look up each helper to learn what it means. I want these helpers to use standard, self-explanatory names for the angles and for clamping, with one name for clamping throughout. The camera presets, eye distance and colour alpha handling must behave exactly as they do today.

This file uses GeometryUtils in two ways. The arcball setup and the preset switch set ReferenceVector from -FourthPI, FourthPI and TowerPI. These are pitch and yaw angles for the default, Vertex, Edge, Face, Cell and Group views. The zoom-to-fit code passes shape.Radius / Math.Tan(omega) through ChopX<double> with bounds 1 and 1000, so the eye distance stays inside that range. Elsewhere the alpha setter limits its value to 0..255 with ThisOrBetween. ChopX and ThisOrBetween are two names for the same kind of operation, and neither name says "clamp".

The problem is only naming. FourthPI does not plainly state its value. TowerPI is unclear. A reader has to open GeometryUtils to know which angle a preset uses. I am renaming the constants to PiOver2 and Pi, which match the usual math library names. I am also merging both clamp helpers under one name, Clamp, so the eye distance and the alpha setter read the same way.

The code offers an easier option: keep FourthPI, TowerPI, ChopX and ThisOrBetween as aliases next to the new names. I am not doing that. Two sets of names for the same thing is the confusion I want to remove, and the old names would keep spreading into new code. I will update every call site. In this file that means the constructor, the eye-distance calculation and each preset case except Layer. In the other file it means the alpha setter. Other files in the project probably use these names too, so I will search for every reference. Stale references would fail to compile, so the compiler will catch any I miss.

Behaviour must not change, so I have to check the values behind the new names before I switch them over. PiOver2 must give exactly the number FourthPI gave today, and Pi must match TowerPI. If they differ, every preset pitch would move and the default camera would open at a different angle. That would be a real regression, not a rename. Clamp also has to keep ChopX's inclusive bounds. A fit distance below 1 should still become 1, and one above 1000 should still become 1000. Clamp must work for both the explicit double call and the alpha call. There the value and the 0 and 255 bounds may be integers or bytes, so type inference has to choose an overload or generic form that still gives Color.FromArgb a valid channel value.

Some cases need care. If omega is very small, Math.Tan(omega) is near zero and the quotient becomes huge. That case has to keep landing on the upper bound of 1000. For alpha, values at exactly 0 and 255 must come through unchanged, and _isTransparent must still be false only when A is 255. The default preset also resets WorldMatrix to Identity and scales the eye from DefaultViewAngles. Both are separate from the rename and should stay as they are.

Tests should check that each ElementKind preset still produces the same ReferenceVector and EyeVector as before. They should check that the fit distance is clamped to 1 and 1000 at and beyond both ends. They should also check that setting alpha below 0, above 255 and at the edges gives the same stored alpha and transparency flag as before.